The viewer tests show the main window differently from how the start program now shows it, which is as a modal dialog. The tests should observe the window as users see it, telling a window that closes while loading from one that opens, is read and used.

The test helper builds a MainForm and calls Show(). It then reads IsDisposed and Visible straight away to decide whether the window closed during load. If the window is still open, it reads the viewer text, runs the action and closes the form. The start program now calls ShowDialog(), so a load-time close ends the modal loop rather than leaving a bare message loop. A check made right after a modeless Show() no longer reflects that path. I'll switch the helper to ShowDialog() and do the work inside a Shown handler: read Ui.ViewerText, run act, then close.

Any close raises FormClosed, including the test's own. I'll keep a flag that is set just before the test closes the form, so only a close the test did not cause marks seen.Closed. The Shown handler returns early if the form has already closed. The title is read after ShowDialog returns; I expect form.Text to still be readable then, since a dialog is probably hidden rather than disposed. Tests should pin down both outcomes: a window that closes during load, and one that stays open.